The local proxy endpoint (/api/local/proxy) fetches any http URL it is given. That includes addresses of this machine, such as /api/local/info, whose answer contains the server key. This is fine when the caller is on this machine. But another device on the network can use the proxy to read those local pages too. Requests from other devices should not reach any address of this machine through the proxy. Local callers should keep working as they do now.

Today the proxy rejects non-http schemes with 400 and otherwise forwards the request. The existing test relies on this: it proxies to 127.0.0.1 and gets the info JSON with "Foyer" back. The proxy probably never looks at who is calling, so a request arriving from a LAN address gets the same result. I want the proxy to check the caller's remote address. If it is not loopback, the proxy resolves the target host and refuses when any resolved address belongs to this machine. Checking only for the literal "127.0.0.1" or "localhost" is not enough, because the machine's own LAN address, or any name that resolves to it, reaches the same server. So the comparison has to cover loopback plus every unicast address of the local interfaces.

For the test I need a request that looks like it comes from another device without a second machine. I take the first non-loopback IPv4 unicast address from NetworkInterface and bind the client socket to it in a SocketsHttpHandler ConnectCallback, then connect to loopback on the server port. The server then sees a LAN source address. This assumes the test host has such an address; First throws otherwise. The test pins down that this request ends in InternalServerError and that the body does not contain _s.Key. Separately, Store gets locks around config writes, probably because concurrent requests can write the config at the same time.